In WorkingDoneButton, the getters for MyCommandParameter and ButtonContent cast the result of GetValue to object, but it already is object. Analyzers flag this as a redundant cast, and it adds noise. The getters should read plainly, with unchanged behaviour.

The MyCommandParameter and ButtonContent properties wrap dependency properties registered with typeof(object). Their getters return (object) this.GetValue(...). GetValue already returns object, so the cast converts nothing and only triggers the redundant-cast warning. I'm dropping the cast and returning GetValue's result directly. No conversion, boxing or null handling depends on it, so runtime behaviour is identical, null values included. The setters, which call SetValue and do whatever follows, stay as they are.

Other getters in this class may cast to concrete types such as bool or ICommand. Those casts are needed and I'm leaving them alone; only the two object-typed getters change. Callers see the same property types, so nothing else has to change. A test, if wanted, would set and read back both properties, including null and an arbitrary object, and expect the same reference back. Mostly I'd just confirm it compiles and the warning is gone.